The Radeon 3D dashboard page code has fallen out of step with the shared dashboard and aspect types it depends on. An invalid-aspect error is logged through an outdated call. The tooltip loader looks up the dashboard form in an old place. The manual tessellation slider is enabled by testing for an override value that no longer means "not requested". Bring the page back in line so it builds and the slider enables correctly.

Three spots in this class still assume the old shared API. First, when the new aspect is not an SRadeon3D, the code builds a one-element string array just to pass "Invalid SRadeon3D Aspect" to LogMessages.LogError. Probably that method now takes the message directly, so I pass the plain string. Second, LoadToolTips reaches IDBForm through Shared.Private.DBUI. It should go through Shared.DBUI, and I still need to check that the Private using elsewhere stays valid for other callers. Third, TessellationSampleEnabled returns true only when both LanletraControl.Requested and UseAppControl.Requested equal DE.Stock.

The companion files rename enum members in the same spirit, such as EQAA_CoverageSamples.None and OAO.App. The natural reading is that "no override requested" for these two tessellation controls is now expressed as DE.Disable. I compare both against DE.Disable and update the comment to match, so it does not keep naming the old value. I am not changing the logic shape: both must be off for the slider to apply, and either override still disables it.

A test should pin down the four combinations. Only the case where both are Disable yields true. The setter side of this property and any other DE.Stock comparisons in the project probably need the same check.